The debug graphics helper class is called `g`, with methods like `s()`, `e()`, `red()` and `zoomall()`. At call sites these names say nothing about what they do. The helper and all its callers across the solution need descriptive names, so debug drawing code reads clearly. Behaviour must stay unchanged.

The helper class `g` in Teltazo.SolidsSharp.Core is a set of one-line static wrappers over `Gfx`. `s()` calls `Gfx.Show(false)`, `e()` calls `Gfx.Erase()`, `d()` calls `Gfx.Draw(false)`, and there are colour setters plus `zoomall()`. Debug blocks all over the codebase call them. In this file, the surface normal test draws the brep and a normal, calls `g.s()`, then draws a grid of normals and calls `g.s()` again to display them. A reader has to look up `g` to learn that `s` means show. That is the whole problem.

I'll rename the class to `GfxShortcuts` and give the methods PascalCase names: `Show`, `Erase`, `Draw`, `Red`, `Cyan`, `ZoomAll` and so on. The bodies stay exactly the same. I'm keeping the wrapper layer instead of pointing callers straight at `Gfx`, because `Show()` and `Draw()` hide the `false` argument, and changing what the calls pass is not part of this. Every caller across the solution has to be updated, including the calls in this file and in other projects. A build is the real check: the code should compile with no leftover references to `g`. The debug output should look the same as before.